The static tracer field in the TRC class is named `qxTracer`. The name doesn't say what the field is. It is the one DMTracer that every caller shares: it is handed out for every trace point set and used for the connect and disconnect events. Give it a name that says this, so readers don't have to work out its role. Tracing behaviour must not change.

Right now TRC keeps a private static DMTracer called `qxTracer`, built from `instance`. The static constructor parses TP.Instance() into it and traces CLIENT_CONNECTED. The accessor parses each incoming tp into that same object and returns it, and the teardown path traces CLIENT_DISCONNECTED through it before flushing the buffer. The "qx" prefix is unclear, while the comments already describe it as the shared tracer that callers share. A name like `sharedTracer` matches that wording. I'm doing a plain rename and leaving the structure alone.

The field is private, so any other references must be inside this class. I'll still search the project for the old name, including in comments. The doc comment on `instance` mentions the field by name and has to be updated, because it explains why `instance` must be declared first: the initializers run in textual order and DMTracer rejects a null TRC. That declaration order has to stay exactly as it is. No new test is needed. The existing tests that get the tracer twice and expect the same object back, and the connect and disconnect events, should still pass.